The account-movement filters DTO types CenCos, Moneda and Sucurs as loose object? values. Client requests for the current-account movements report then bind to untyped values. These filters should be concrete numeric codes that callers send and the service reads without guessing the type.

In MovimientosCtaCteFiltrosDTO, the cost-center, currency and branch filters are declared as object?. Model binding therefore hands the service a JsonElement or boxed value of unknown shape, and anything reading them has to convert at runtime. The config DTO sent alongside is moving from strings and bools to typed lookups: MonedaCuenta becomes short? and TipoCuenta becomes short. So the codes are probably small integers, and I'll declare all three filters as short to match.

I'm choosing non-nullable short rather than short? because the other numeric filters, CtaCte and DiasVence, are plain ints. An omitted field then binds to 0. Whether 0 means "all" or "none" downstream still needs a look at the query-building code. Any place that casts or pattern-matches these properties as object has to be simplified. A test should pin down that JSON numbers bind into the three properties and that a missing value yields 0.